The GUI test harness can drive one player at a time, but whole-game tests need several players in one game, each with a known card. Setting that up by hand in every test is long and repetitive. Tests also cannot later tell which player got which card, under what pseudo, or on which port the game runs, so a late joiner cannot connect to it. Picking cards on the deck screen is also unreliable, because a card's picture can sit between its button and its name. I want a short, dependable way to start a game from a list of cards and then find players by the card they received.

Right now `ClickBefore` finds the label, checks that the element just before it is a button, and clicks that button by counting the buttons up to it. If the element before the label is not a button, it passes 0. On the deck screen a card's image can be drawn between its button and its name, so the check fails and the card is never picked. I'll make it walk back from the element before the label, skipping images, until it reaches the nearest element that is not an image. If that element is a button, it clicks that button by counting buttons up to and including it. If the label is first on screen, or only images come before it, it falls back to 0 as today. I prefer this over skipping exactly one image, since it doesn't assume how many pictures a card draws.

`Aim` snapshots `PlayerLoop.Objects` and then retries the aim. I'll run one frame before retrying. The screen probably still reflects the previous action, and aiming at a stale screen can hit the wrong thing.

For setup, I'll add a static `StartGame` that takes the deck as card names, as the deck screen shows them. It creates one player per card. The first player hosts on a fresh port and the rest join it. Each logs in under a fixed pseudo and waits to see it. The host waits for the lobby count ("N / 6 (min)"), clicks Jouer, picks each card with `ClickBefore`, and validates. Every player then waits for "Je suis prêt" and records its card from the last image on screen. That name differs from the deck name ("LoupGarou" against "WEREWOLF"). `WithCard` finds a player by that recorded name. `Host`, `Join` and `Login` also store `Port` and `Pseudo`, so a test can join a running game or click on another player's name. The fixed pseudo list has six entries, which caps a deck at six players. Duplicate cards are fine, since each is clicked separately.

Tests should pin down several things. A three-card deck should give each player their own card, and the werewolf should get the wolf prompt. Picking CUPIDON should move the count, and no blank button should remain. A player joining on the recorded port mid-game should be refused.